When a Twitch request fails, the string that comes back is not JSON. Looking up a user ID and checking whether the streamer follows the dev team then throws from deserialization instead of returning empty or false. Separately, with no host channels configured, the live-host lookup asks for all live streams rather than none. All three should fail quietly and give nothing.

Both the user-ID lookup and the follow check call getJsonStringFromTwitch and then pass the result to JsonConvert.DeserializeObject before the try block begins. Each function already has a catch that logs and returns "" or false. When the fetch returns its web-error marker rather than JSON, deserialization throws outside that catch, so the exception escapes to the caller. The fix is to move the DeserializeObject call inside the existing try. Then an unparseable body takes the same logged path as an empty data array or a missing field, and I don't have to add a separate check for the marker string. Moving results into the try is fine because it is only used there. The catch bodies probably need no change, but I still need to check what they log.

In the host-streams lookup, the loop adds one user_id parameter per row of Globals.dtHostChannels. With zero rows, the query is just first=100 with no filter, and Twitch answers with arbitrary live streams. I'll return "" before the loop when the row count is 0, so no request is sent, and I'll update the comment to say so. Tests should cover three cases: a non-JSON body giving "" for the user ID, the same giving false for the follow check, and an empty host table giving "" without a request.